The report forms write formatted numbers into grid cells through a helper whose name differs from form to form. This form calls it SetNumberCell and a sibling report calls it SetCellValue, although both do the same job. Neither name says that the helper formats an amount, which makes the forms hard to read side by side. The goal is one consistent, descriptive name across the report forms, with every report's output unchanged.

In this form, SetNumberCell is called in four places. It fills a person's detail cell and adds the same amount onto the running sum in column 1. It writes each footer row's summary from GetRowSummary using DatabaseProperties.QuantityFormat. It also fills the label-row cells that are not handled by the total branch, which formats its own string. A sibling report does the same work through SetCellValue. Other forms are getting clearer names too, such as CalculateBillAmounts, CreateNewReportRow and PrepareReport. I want this helper to carry a single name that says what it does, so I am calling it FormatAmountCell everywhere.

This is a rename only. Every call keeps its arguments exactly as they are: the target cell, the value, and the format string. That format is an empty string for the detail and label cells and QuantityFormat for the footer. The running sum in column 1 still reads the cell's current value through Functions.CNumber before adding to it, so calls must stay in the same order. I still need to check where the helper is defined. If each form has its own private copy, I rename the definition alongside its call sites. If it sits in a shared base class, I have to update every caller of the old name. A test should show that the detail, footer and label cells of both reports produce the same text as before, including the accumulated totals in column 1.